Several AI and effect behaviours are off. Random rotations for storms, explosions and respawned raiders only ever land on whole radians, so they snap to a handful of angles. The AI's "break off" wait is stored in a field too small for the rolled values, so long waits wrap into short ones. Raiders wandering between waypoints pick a new one only when they happen to be near the Hegemony ship. The guard's damped shield hit applies an extra multiplier the other cases don't. These should behave as their comments and ranges intend.

There are four separate defects here, and I want to fix each at its cause. The first is rotation. Calls like diceRoll.Next(0, 627) / 100 and diceRoll.Next(0, 314) / 100 divide an int by an int. The result is truncated before it is stored in a float. So the busted explosion, the three plasma storm rotations (sgRotation1 to sgRotation3) and the respawned raider's rotation only ever take values from 0 to 6, or 0 to 3, in whole radians. Making the divisor 100f turns this into float division, which gives the intended spread in steps of 0.01. The raider spawn code in the other file has the same pattern for its "extra" rotation and needs the same fix.

The second defect is AITimer1. It is a byte on the ship class, yet it is loaded with (byte)diceRoll.Next(240, 481), and elsewhere with (byte)diceRoll.Next(300, 600). Anything over 255 wraps around, so a wait meant to last 300 to 599 frames becomes some much shorter and arbitrary count. I could scale the ranges down to fit in a byte, but the ranges are deliberate frame counts. The cleaner fix is to move AITimer1 into the integer fields beside AITimer4 and drop the casts where these ranges are assigned. The raider's (byte)diceRoll.Next(120, 241) still fits in a byte, but assigning it to an int field stays legal. I still need to check every other place that reads, compares or decrements AITimer1. Anything that relied on byte arithmetic, such as a decrement wrapping from 0 to 255, or a comparison typed as byte, would now behave differently.

The third defect is the raider's waypoint check. In the random-wandering branch, a new waypoint is chosen when Vector2.Distance(raider.position, hegemonyShip.position) <= 30. A raider that is cloaked, jumped or otherwise not chasing therefore keeps heading for the same point until it happens to pass near the Hegemony ship. The comment for guards says that reaching a waypoint within 30 pixels picks the next one. The raider should measure against its own destination, raiderDestination. That vector is probably still holding the current xPoint/yPoint at that point, since it is rebuilt from them just after. I should confirm it is assigned before this branch runs within the frame.

The fourth defect is in projectile collision. For the guard ship damping with sgSpecial other than 4, the shield loss is (int)(projectile.damage * 0.5) * collisionShip.damageMultiplier. None of the neighbouring branches, whether sgSpecial 4, 8 damping or 8 not damping, multiply by damageMultiplier. So this one case scales differently from the rest of the table the comment describes. Removing the factor makes it a plain half-damage shield hit, like the half-damage power hit next to it.

Alongside these, a few unrelated fixes belong to the same cleanup. One is the encyclopedia entry drawing the Flash Missile icon beside "Seeker Missile (2)". Another is a small speed adjustment on the first Hegemony projectile pool. These don't interact with the logic above.

For tests, the most useful thing to pin down is that AITimer1 keeps its full range. After starting a skirmish with a ship other than ID 6, hegemonyShip.AITimer1 should be within 300 to 599. The same should hold for the guard ship's first wait in a Hegemony sector run. With a byte field either check would fail for every roll. A deterministic dice source that cycles values makes the rolled ship and timers predictable. Rotation and waypoint behaviour are harder to assert through the driver. If it's cheap, a check that a respawned raider's rotation can be fractional would guard the division fix.